When a player finishes a design in the legacy challenge flow, submitting the title typed into the regular finish panel does nothing. The design ends up unnamed. Submitting that title should name the design straight away, so that the challenge page can show the player's design under her own title.

This setup code builds the steps object and its completeMasterPanel, along with the strikethroughPublic marker under PublicButton. Nothing links the finish panel's title field to the step that stores a design's title, so a typed title goes nowhere. The steps object already has a SubmitDesignTitle handler, and the comment says it reads the value of the input that submitted it. Adding an EventDelegate to the titleInput's onSubmit is therefore the direct fix, and I don't need a separate path that copies the text over.

The DesignManager may be missing in a given scene, and its regularFinishPanel or titleInput may not be what I expect. For that reason I chain guarded lookups (Find of the type, FindObjectOfType, Get of the fields), and the hookup is skipped quietly if any of them fails. The legacy test needs updating to type "Arch" into titleInput before pressing EnterButton. It should then press ContinueButton and check that the selected challenge's top design is the one she made.